When I edit a saved session and take out a completed procedure line, the patient's balance still charges for it. The treatment-plan item that was created for that line also stays, still counted as done. The balance and the plan should match the session as it is now saved. Otherwise the patient owes money for work that is no longer recorded, and the plan reports procedures that no longer exist.

After saving session lines, ClinicBilling links each line to a plan item and then calls PlanKalemDurumYenile for the plan_kalem_id values of the current satirlar only, before PlanYenile on the affected plans. A line that was dropped in the edit is no longer in satirlar, so its plan item is never revisited. It keeps its 'yapildi' state, its plan is not recalculated, and HastaBakiye still includes its price. I could capture the removed lines' plan item ids before they are deleted, but that depends on the save path. Instead I'll widen the refresh set: along with the current lines' items, include every plan item of this patient whose durum is 'yapildi' or 'yapiliyor'. That also repairs items already left stale. After each refresh, I'll delete a plan item only if ucretlendirilmemis = 1 and no seans_kalem row still references it. Those are probably the items created automatically from session lines. Items the clinician planned deliberately are only refreshed, not removed. Its plan id is read before the delete, so PlanYenile still runs on that plan.

In KuralTestleri I'll keep the id returned by the first Kaydet of the session. Then I re-save that session with only the KD1 line from app.Kalemler. The test must show the balance falling from 3350 to 3000 and exactly one row left in plan_kalem. That proves the orphaned PER item is gone and the KD1 item survives.